In the popup for logging into an account, a service response that comes back missing or of an unexpected type makes the callbacks dereference null and throw. The popup should handle this without crashing: the login flow should restart, and the Facebook-upgrade path should not act on it.

In the login callback, the code casts the response, calls `QDebug.Assert(response != null)`, and then calls `response.DoWeHaveOneMoreAccout()` and reads `response.userID`. The Facebook-upgrade callback does the same thing: it asserts on `thisresponse` and then calls `DoWeHaveAccessToken()`. The assert probably doesn't stop execution in release builds, so a null response, whether from a failed call or a type mismatch in the `as` cast, throws inside the callback. That likely leaves the popup stuck.

I'll keep the asserts so debug builds still flag the problem, and add real guards after them. For the login response, null should send the popup to `State.RESTARTING` so the user can try again, instead of going down either branch. For the upgrade response, I'll fold the null check into the access-token condition, so a null response is treated the same as having no token and goes through whatever the existing else-path does. That path still needs a look to confirm it recovers properly. Tests should feed each callback a null object and check that nothing throws, that login moves to RESTARTING, and that upgrade stores no user or token.